The new-slip test assigns the object field's Text directly. That skips what a user triggers by typing, so the save-and-close path is never exercised the way a user reaches it. The tests need to type a slip's number, object and designation key by key, then save and close, and confirm that no box appears.

Today the helpers can click toolbar items and type values into grid cells, but a plain TextBox gets filled by setting its Text. That probably fires TextChanged without the keyboard path that marks the binding dirty the way a user's typing does. So J016_1 could pass while the real flow, where the user types and then closes, still pops a box. I want a helper that selects the editor, selects all its text so typing replaces it, and then sends each character to the TextBox's WndProc as a WM_CHAR message (&H102). That mirrors how the toolbar click is already reached by reflection. SendKeys would need a focused, visible window, which is not reliable in a test run.

Edge cases: calling Editor.Handle forces the handle to be created, and characters are sent one at a time, so any per-key validation runs. The test should type a modified number ending in _007, then the object and designation. It should save from the toolbar and check that the stored Objet is "Chaufferie" under that number. Last, it closes with BdnClose and asserts that no box text appears and the form is disposed.